The duty-setting delete test in OfficeSysManageTests selects the row to delete with a generic helper. That does not reproduce how the page really reacts to a row click. The test should drive the selection the way the browser does, so that the delete step runs against the page state a user actually has.

Today the test uses SelectRow(j, "排班类型说明", n1) and then calls ConfirmDelete(j, "dutysetting_top"). The real page does more on a row click. The grid posts back the clicked row index along with ctrl/shift flags. The server answers with a script that reloads the top frame at dutysetting_top.aspx?SelectionNumber=1, and the delete button in that top frame probably depends on that reload. A generic select helper skips the round trip, so the top frame likely never learns a row is selected.

I'll fill in the main form myself: DataGridPro1_iMouseClickedRowIndex comes from RowIndex, and bCtrl and bShift are set to "false". Then I submit it. I'll assert that the response contains the script pointing at the top page, and print all scripts in the failure message. Then I'll post the top frame's form to that URL before running ConfirmDelete. The existing checks stay as they are: n1 disappears from the grid and n2 keeps 排班设置编号 1.